The role/security data layer cannot be used reliably against the database that is now configured for the application. Loading the security context and saving through it, for example adding a role with the role manager service, should just work. The new role should then appear as a real row in the Roles table, with the name and role group that were given. The same holds for the Velvovex context. Connection details should come from application configuration rather than being fixed in code. Without this, none of the role, post, operation or roster features can be trusted to persist anything.

Right now the CalvitixEntities context has three constructors: the named-connection default, one taking a connection string, and one taking an EntityConnection. Each of them only sets LazyLoadingEnabled to true and then calls OnContextCreated. At the assembly level the file declares nothing but EdmSchemaAttribute. The entity classes in BRARERIX.Security.BaseManager probably carry navigation properties that point at relationships by name, such as FK_RoleOperation_Roles or FK_DailyRoaster_Posts. With attribute-based EntityObject mapping, each of those names has to be declared once as an assembly-level EdmRelationshipAttribute. If one is missing, metadata loading fails the first time the context touches those types. I still need to check each navigation property's relationship and role names against what I declare.

I'll declare five relationships under the model namespace BRARERIX.Calvitix.Database.SecurityModel, all one-to-many with the foreign key exposed:
- Role to Post through the default role ID
- Operation to RoleOperationMapping
- Role to RoleOperationMapping
- Post to DailyRoaster
- DailyRoaster to DailyRoasterDetail

The role names need care. The one-side roles use the entity name, like EnRole, EnOperation or EnPost, but every many-side role drops the prefix (Post, RoleOperationMapping, DailyRoaster), and the roster detail relationship uses "DailyRoaster" and "DailyRoasterDetail". They have to match the model and the navigation attributes character for character, or the mapping still won't resolve.

The second problem is that by default the context wraps function imports and ExecuteStoreCommand calls in its own transaction. Against the provider now in use (the new test talks MySQL), that implicit transaction probably conflicts with how commands and stored routines are run, so I'll turn EnsureTransactionsForFunctionsAndCommands off. I could put that in OnContextCreated, but that is a partial hook meant for hand-written code and may already have an implementation elsewhere. Setting the option next to LazyLoadingEnabled in all three constructors keeps the options in one visible spot and covers every construction path. Any caller that relied on that implicit wrapping now needs its own transaction if it wants atomicity, which is worth a look.

A few other things have to move with this. VelvovexEntities needs the same option in its three constructors, plus its own relationship declaration for OrganisationMaster to EvidanceMaster. The connection-string helpers currently return hard-coded SQL Server strings; they should read the CalvitixEntities and VelvovexEntities entries from configuration instead. That means both entries must exist in every config file the app and tests run from. A missing entry will now show up as a null reference when the helper runs, not as a bad connection.

The test should go through the public service rather than the context. It should add a role with a unique name and group 3 via RoleManagerService. Then it should pull the provider connection string out of the configured entity connection string and query Roles directly by the returned RoleID. Finally it should assert that the row exists and that the name and group match. That pins down both that the context loads its metadata and that the save actually reached the table. The test should remove the role afterwards so repeated runs don't pile up rows.